Several Facebook sharing paths misbehave. Post titles and bodies end with a stray frame-time number. A link passed to a post on a friend's wall is sent under a key that the feed dialog does not use as a link. When a photo upload comes back with an error in its response but no transport error, the caller never hears about it. A user who declines an extra permission request is treated as a failed login even though their session is still fine. The share-success handler can crash when no callback was given. Posts should read cleanly, carry their link, report every failure, and keep valid sessions.

Right now `PostToFriend` and `PostMessageToWall` append `Time.deltaTime` to the localized title, and `PostMessageToWall` also appends it to the body. The user sees text like "Ada set a record0.0166". It is unclear why it was added. It may have been meant to make each post unique, but it ends up in user-facing text, so I am dropping it. `OpenFacebookDialog`'s post is already expected to carry "link". `PostToFriend`, though, adds the URL under "url", so the friend post loses its link. I am renaming the key to "link" to match. The existing comment warning that `url` and `imgLink` must not be null still holds, and I am leaving that contract alone.

In the "me/photos" post callback, `resultCallback(false)` sits inside the `error != null` check. The surrounding comment openly says that an error payload in the response only logs, so the caller waits forever. That happens, for example, when the `publish_stream` permission has been revoked. I am moving the callback call out of the inner check so that any failure reaching that branch reports false. The transport error still gets logged when it exists. I am also rewriting the comment to describe the new behavior, not the old gap.

`ReauthorizationFailedEvent` forwards every failure to `LoginFailedEvent`, which presumably tears down the login state. A reauthorization is a request for more permissions on an already open session. If the user declines, nothing about the existing login is broken. So I only treat it as a login failure when we are not logged in or `FacebookAndroid.isSessionValid()` reports the session is gone. I considered dropping the forwarding entirely, but a reauthorization can fail because the session itself expired, and that case still needs to reset state.

The share-success handler calls `m_resultCallback` with no null check in both the null-result branch and the success branch. The old comment even notes that this is unlike the other dialog handlers. A share raised without a pending callback, such as one fired by the plugin outside our own dialog flow, throws. I am guarding both calls the same way the other handlers do. Separately, the debug log in the dialog-completed handler calls `obj.ToString()`. That throws on a null payload in debug builds, while plain string concatenation handles null. I am switching to concatenation.

Other pieces should move in step. Tests that call `PostToFriend` with an empty URL need a real URL so the new "link" key can be asserted. The resume path that detects a dead session probably lives elsewhere and still needs a look as part of this work. I should also check whether any caller relied on the photo callback staying silent on error payloads, for example by also timing out on its own.

Tests should pin down four things. The friend post carries both "to" and "link" with the given URL, and titles carry no trailing number. A photo post after `publish_stream` is removed yields exactly one false. Firing `reauthorizationFailedEvent` while logged in leaves `IsLoggedIn` true. Firing `shareDialogSucceededEvent` with both a result and null, with no callback registered, does not throw and does not end the session.